The level-setup code in SubLevelManager is hard to follow. Each branch of the level selection and each of mode1, mode2 and mode3 works out which section of the level to use, but stores it under a throwaway single-letter name (a, b, c, d or e). A reader cannot tell that these all mean the same thing: the section index that picks the level piece, patch, spawn point, camera bounds and display character. The names should say what the value is and be consistent across the file. Gameplay must not change in any way.

Right now every branch in the level-activation code computes the same expression: (GenericVariables.userLevelChoiceCount - 1) % GenericVariables.levelsCount % localPatchLevels. It stores the result in a local named a, b, c, d or e depending on the branch. That value indexes levels1 or levels2, and it chooses a patch: 0–2 share patch 0, 3–4 use patch 1, and 5–7 use patch 2. mode1, mode2 and mode3 each recompute the same expression into a local called a. They use it to index playerSpawningPoints, cameraPoints and displayercharacters.

The comments already describe this value as the "section index", but the code never uses that word. So a reader has to match up five differently named letters and check that each holds the same thing. The letters even suggest the values differ, when the expression is identical in every branch. The fix is to call the value section everywhere, matching the comment's vocabulary.

The repetition makes it tempting to go further. I could compute the index once in a helper, or fold the duplicated patch-selection if/else chains for patches1 and patches2 into one routine. I'm holding back on that for now. A rename can be checked by eye as behaviour-neutral. Restructuring would also touch the order of calls, and that order matters. Some branches call mode2 or mode3 before activating the level piece, one calls mode1 after setting level1 and level2, and mode1's comment notes that the display character's position reads the fighter position set just above. I want this step to leave every statement and every call in exactly the same place, with only the identifier changed.

Reusing one name across branches needs a scope check. In C#, sibling blocks may each declare their own local named section. It is an error, though, if an enclosing scope in the same method already declares a local of that name. So I still need to look at the parts of the method around these branches. I also want to confirm there is no field called section on the class, since a local would silently shadow it. The three mode methods each have their own scope, so they are fine. Nothing outside these methods refers to these locals, so no other file needs to change.

The edge cases stay exactly as they are, because the arithmetic and comparisons are untouched. An index of 8 or more, which can only happen if localPatchLevels is raised, still turns on no patch. The comment example still holds: a count of 20 gives 19 % 15 = 4, then 4 % 8 = 4, which is section 4 with patch 1. One thing I notice, but am not changing here, is what happens if userLevelChoiceCount is ever 0. Then the C# remainder would be negative and the array indexing would fail. That deserves its own separate look rather than being slipped into a rename.

For verification, the first bar is that the project compiles with no duplicate-local errors. Behaviourally, a test or manual check should pin down that for a few level choice counts the same objects activate as before. That covers the right levels1 or levels2 entry, the right patch, the player and enemy at the section's spawning point (the enemy offset by −5 on x), camera MaxRight and MinLeft taken from children 0 and 1 of the section's camera point, and the matching display character. Count 20 giving section 4 and patch 1 is a good anchor case. So are a count landing on section 0 and one landing on section 7, which cover the ends of the patch ranges.